Across the IdaDataContract classes, casts of integer literals to PrimitiveType and AttributeEnum are written with redundant parentheses around the number, as in "(PrimitiveType) (9)" or "case (AttributeEnum) (36):". This is noise. It makes the field tables and attribute switches harder to scan, and it draws redundant-parentheses warnings from style tools. I want these casts written in the plain form "(PrimitiveType) 9" and "(AttributeEnum) 36" everywhere in these contract files, so the style is consistent. The field names, ids, type codes, flags and returned attributes must stay exactly as they are.

Right now this contract class describes its fields in two places. One is the lookup that switches on a bucket and then checks fieldId, for example 5872620 for cpuCores or 542063 for instanceType. The other is getAllFields, which builds a list of five Fdef entries. Each entry casts a small integer to PrimitiveType, and the integer is wrapped in its own parentheses: 9 for cpuUnits, memory and cpuCores, 1 for maxDiskSizeGB, 13 for instanceType. The attribute lookups switch on attributeName and use case labels like "(AttributeEnum) (36)" and "(AttributeEnum) (40)". The class-level switch uses 39, 34 and 35.

None of those inner parentheses changes meaning. A cast applied to a lone integer literal parses the same with or without them. The problem is only readability and consistency, plus the redundant-parentheses warnings. The sibling contract files, such as Ida_DINameValue and Ida_EncryptionOption, have the same pattern. Another file uses the fully qualified form "((XmlManagedMsg.PrimitiveType)(1))" and needs the same tidy-up. Probably several more generated-style contract files share it too, so I'll sweep them all rather than fix one.

I could instead drop the casts and use named enum members, like PrimitiveType.Int or whatever the members are called. That would read better, but it depends on knowing the exact mapping from each code to a member name. A wrong guess would silently change serialization types. The code itself keeps numeric codes, and one file has a comment saying primitive type 1 is int and 8 is string and that these codes must agree with getAllFields. So I keep the numbers and only remove the wrapping parentheses. That change is purely syntactic and cannot move any value.

Edge cases are few, but I need to be careful. A cast in front of a negative literal, like "(PrimitiveType) -1", would be ambiguous in C# and needs the parentheses. All the values here are non-negative, so that doesn't arise. In the XmlManagedMsg-qualified file, the outer parentheses around the whole cast expression are a separate matter. I'll keep the outer pair and only turn "(1)" into " 1", so the argument lists stay balanced. Case labels must remain constant expressions. Casting a literal is still constant, so the switch statements compile as before.

I must not touch anything else in the process. That means each field name string, the field ids, the two trailing false flags, the capacity passed to List<Fdef>, and the order of the list entries. The attribute constructions stay as they are too: XmlAttributeAttribute, XmlElementAttribute with Form Unqualified, IMWSDataMember, IMWSDataContract, SerializableAttribute, and XmlRootAttribute with its element name, empty Namespace and IsNullable false. If a template or generator emits these files, it probably needs the same adjustment, or a regeneration will bring the parentheses back. That still needs a look.

For tests, behaviour should be identical. I'd pin down that getAllFields for Ida_InstanceTypeDetails still returns five entries in the same order with the same names, ids and primitive codes. The fieldId lookup should still resolve each known id to the matching Fdef and return null for an unknown id. The attribute lookups should return the same attribute types for codes 34 to 37, 39 and 40, and null for anything else. A round-trip XML serialization of one instance per contract class would catch any accidental drift.